The separator rating form does almost nothing when used. Typing a height, level or heavy-phase viscosity does not update the stored value. Changing a unit combo does not reconvert its box. The surge-holdup button, the Z label, the method selector, the internals label and the two menu items do not respond. Also, after a case file is opened, the souders-type k of each internals dialog shows the stored value divided by 0.3048 with no unit, even though the dialogs now have a velocity unit combo. The form should respond to these controls again, and a loaded k should appear in the unit its dialog's combo selects.

Right now the parse, format and action routines in this part of SepRate are plain private subs with no Handles clause. ParseH, ParseHLL, ParseLLL, ParseILLL, ParseIHLL and ParseMuh each read a text box through ReadFactorInput into a field such as Height or HighLiquidLevel. The Format routines write a field back through WriteScaledOutput. ComputeSurgeHoldup, ComputeZ, ConfirmMethodChange, OpenMethodDialog, ShowAndCloseFirstDialog and OpenSecondDialog carry the real behaviour. Nothing wires them to events, so the form is inert. I see the same gap in the companion part, where ButtonGo_Click and DiameterChanged lack Handles and the load routine was only a placeholder.

The fix is to put each routine on the event its name and body imply. The Parse routines handle TextChanged on their text box. The Format routines handle SelectedIndexChanged on their unit combo. FormatNLL2 and FormatINLL2 go on the second NLL and INLL combos, which show the same NormalLiquidLevel and INLL fields as the first boxes. ComputeSurgeHoldup goes on ButtonGoLL.Click and ComputeZ on LabelZ.Click. ConfirmMethodChange goes on ComboBoxMethod.SelectedIndexChanged and OpenMethodDialog on LabelME.Click. The two menu routines go on the HYSYS import and standard-size menu items. I use Handles clauses rather than AddHandler calls in the load routine, because that matches how ButtonGo_Click and SepRate_Load are being wired in the other part. It also keeps each binding next to the routine it calls.

The loader that copies a case file into the dialogs needs a change too. Each dialog's k was pushed through ShowPlainOrZero after dividing by 0.3048. That is a bare number in one implied unit, and it does not match the dialogs' k boxes, which now have a ComboBoxk filled from VelocityUnits. I switch these to ShowScaledOrZero with ComboBoxk and VelocityUnits, the same way the diameter, height and width boxes next to them are loaded. The stored value stays in m/s and is shown in whatever unit the combo selects. The target fields are FormaS1.Length, FormaS2.Depth, FormaS3.Length and FormaS4.Depth. I pass those because they appear to be where each dialog keeps k, although their names are unclear for a velocity and I should check them against each dialog's own k parse routine. The read order from ob_LeerArchivo is unchanged, so the file format does not move.

Edge cases come from the load order. SelectedIndexChanged fires as the load routine fills combos and sets indexes. A Format handler firing then will write the current field, which is probably zero, into its box. That is harmless, but the Parse handlers then run on TextChanged and read it straight back. ConfirmMethodChange also fires when the load routine sets ComboBoxMethod.SelectedIndex to 0. That index is the rating mode, so it should not open the design assistant question, but I want to confirm the rating branch stays silent. The dialog combos, including ComboBoxk, are filled only once because the dialogs outlive the form. So the loaded k must be formatted against whatever index those combos already hold.

Elsewhere, the companion part wires ButtonGo and ComboBoxDi and fills every combo these handlers read. It also stops testing PanelHeavyNozzle.Enabled and reads the separator type instead. The wiring here is only useful with that load routine in place.

A test should open the form, fill a vertical two-phase case and type k as 0.1 into SepRate_ME1.TextBoxk. It should then check that ButtonGo gives 1244.82 for Qg and 7.09 for Ql, plus the nominal nozzle sizes, which proves the typed values reached the fields. It should also check that an empty SG stops the run with the expected messages. Further tests worth writing are a case-file round trip showing k in the selected velocity unit, and a click on LabelZ and ButtonGoLL that actually fills their boxes.